Two sample-validation paths have no tests. The first is sample login, where the login template makes only some sample fields editable. The second is mobile sync, which creates new samples without checking roles. We need tests that fix the current behaviour. Login should report a sample field the template does not offer as read-only and should skip a key that names no sample field. A newly synced sample with no stored copy should pass validation with no errors.

The validator decides what to flag for a login sample by comparing the sample's fields with the login configuration. Here the configuration is a SampleLoginConfigurationModel naming table SAMPLE and field PROJECT. I want a sample whose SampleFields hold three entries. Project is allowed by the template. Repname is a real sample field that the template leaves out. The third is a key, "notASampleField", that maps to no SampleField at all. The test should expect exactly one SampleFieldValidationModel, for SampleField.Repname, with the message "Field is readonly." That one result shows two things: an allowed field passes, and an unknown key is skipped, not reported or thrown on. I'll reuse the existing NewLoginSample, Sample and LoginValidator helpers so the setup looks like the other tests in this class.

The second case is the sync path. I build a SampleValidator over the Sync analysis, result and spec models. Its AnalysisValidator and ResultValidator share a single Config. The sample has IsNew set, SkipCheckRoles set, rights built by Rights(false), and empty user fields and descriptions. A new sample has no stored copy, so validation must not go looking for one. The assertion is simply that DoValidation returns nothing.

I'm only pinning behaviour here. I'm not changing the validators. If either test fails, that failure is the finding. Both assertions should stay narrow, a single error or an empty result, so that any extra messages show up.